The SQLite and PostgreSQL layer drivers each carry their own copy of the code that writes a new layer's settings file in sqlBuild. That code covers path checks, the default layer name, the storage, layer and dialect entries, and saving. The copies can drift apart, and any fix has to be made twice. The settings-file logic should live in one place, and each driver should supply only what differs.

Today both sqlBuild overrides do the same steps. Each returns early on an empty or embedded SQL path and resolves an absolute path. It also returns early if a file already exists there. If no layer name is given, it takes one from the file name without extension. It then writes Storage, Layer (through GisCanonicalSQLName) and Dialect, and always saves and frees the config in a finally block. The only differences are the dialect string, SQLITE or POSTGRESQL, and that the SQLite driver also writes a Sqlite entry. That entry is the settings file's base name plus ".gpkg" when storage is Gpkg, compared case-insensitively, and ".sqlite" otherwise. I'll move the shared steps into a protected helper on the abstract base class. It takes the dialect and an optional callback that receives the config and the absolute path. I prefer a callback to a virtual hook method because only one driver needs extra keys, and a lambda keeps that next to the call. PostgreSQL passes null, so the helper must invoke the callback null-safely.

The order has to stay the same: the extra key is written after Dialect and before the save, and the callback must only run once the early returns have passed. The Sqlite value depends on the absolute path, not the raw _path, so the helper has to pass pth through. Tests should check that the written settings are the same for both drivers with and without a layer name. They should also cover Gpkg versus other storage, and confirm that nothing is written for an embedded path or an existing file.